The end-of-round animation coroutines in the `End` behaviour are hard to read. Every iTween call first copies its target into a throwaway local (`gameObject`, `gameObject2` … `gameObject13`) and funnels its settings through a reused `args` variable. It is hard to see at a glance which panel each scale or value tween drives. The ValueTo calls also reach for the component's own object in a roundabout way, because a local named `gameObject` hides the inherited property. Please tidy these methods so each tween plainly names its target and settings. The on-screen behaviour must stay exactly the same.

Right now each tween in these coroutines follows the same three-step shape. A field such as `scorFolfer`, `daimondFolder`, `NewRecord2`, `lewelFolder`, `NewRecord`, `AccurancyFolder`, `HighestCombo` or `folderDiamenty` is copied into a numbered `GameObject` local. A fresh `Hash` is filled with x/y/z, time, islocal and easetype. Then that `Hash` is assigned to a `Hashtable args` variable, which is declared once per method and reassigned before each call to `iTween.ScaleTo` or `iTween.ValueTo`. None of the locals adds anything. They are each used exactly once, in the iTween call after the table built below them, and `args` only ever holds the table built just above it.

The cost is readability, and one real wart. In the score, accuracy and combo methods, the first local is named `gameObject`. That shadows the `gameObject` property the class inherits from `MonoBehaviour`. As a result, the later `ValueTo` calls have to write `((Component)this).gameObject` to reach the behaviour's own object. Anyone skimming could easily read the first `gameObject` as the component's object when it is really `scorFolfer`.

My plan is to pass the field and its table straight into each iTween call and drop both the numbered locals and `args`. Once the shadowing local is gone, the plain `gameObject` in the `ValueTo` calls resolves to the inherited property, which is the same object `((Component)this).gameObject` named before. So the onupdate and oncomplete strings (`value3`, `naKoniecCombo`, `naKoniecAccuNaliczania`) are still sent to this behaviour. I am keeping a separate named table per call rather than folding the repeated settings into a helper. A helper would be a bigger change, and here I only want to remove noise while keeping each tween's parameters visible where they are used.

The order of removal matters. Inside any method where I make `ValueTo` use bare `gameObject`, the local called `gameObject` has to be gone too. Otherwise the call would silently target `scorFolfer`, and iTween would look for the callbacks on the wrong object. In the first coroutine, the one with the Game Center block, I am only removing locals and `args`; there is no ValueTo call there to worry about. Passing a `Hash` where `args` was typed `Hashtable` should be fine, because the old assignment already compiled. `Hash` is probably a `Hashtable` subtype, but I should confirm its definition to be sure no conversion was hiding in that assignment. Every table is a new object per call, so dropping the shared `args` variable introduces no aliasing between tweens. The sequence of tweens, sounds, `SetActive` calls and `WaitForSeconds` yields stays as it is, and so do the `rekordScore` flag clears inside the record branches.

Nothing outside this class needs to change. No signatures change, and the callback method names stay the same. The comment warning that renaming callbacks breaks the chain still applies, and I am leaving it in place.

For verification, I want to run through the end screen and confirm three things. First, the score and diamond panels pulse up and back down at the same moments. Second, the new-record badges and the level panel still scale in the record branches. Third, and most important, the accuracy and combo counters still count up and then fire their completion callbacks, which proves `ValueTo` is still bound to the behaviour's own GameObject. A quick check that the scene's iTween targets match the fields named in each call is enough beyond that.